A Structured Text program whose FOR loop is written in lower case, such as "for i := 1 to 3 do … end_for;", probably does not compile the way the upper-case form does. IEC 61131-3 keywords are case-insensitive, so this source should compile without errors, and a regression test should guard that.

The only change is a new test. It adds no parser code, so any fix to keyword matching has to happen somewhere else in the project. That code still needs a look: probably the lexer or parser checks keywords like END_FOR by exact string, so "end_for" is not seen as closing the loop. It may also be that the case already works and nothing yet shows it. The test is small and follows the pattern of the others in this class. It builds a PROGRAM Main with INT variables i and x, a loop "for i := 1 to 3 do x := x + i; end_for;", and a $TASKS block with task T1 and ".LOOPPARAM 0 100". It calls Build with the job name "STCompileJobEndFor" and asserts ok, passing Errors(arg) as the message so a failure shows the diagnostics.

I keep VAR, END_VAR and END_PROGRAM in upper case so that only the loop keywords differ. If the test fails, that points at FOR, TO, DO and END_FOR. The test should pin down that the whole lower-case loop compiles, not just that it parses, which is why it checks the ok flag from Build and nothing more.